In the composite integer box, two things go wrong. When focus moves between the part boxes inside the control, the selection is cleared as if the user had left the control. When a new part is selected, the text update runs against the previously selected part. Selection should persist while focus stays inside the control, and updates should apply to the newly chosen part.

The setter for CurrentSelectedPartType calls SetValue first and only then assigns currentSelectedBox from GetPart(value). The property change callback runs UpdateText during SetValue, so it still sees the old box. That is stale state. The existing comment even describes this ordering as deliberate. The fix is to resolve the box first and then set the property, and to rewrite the comment to match. I should still check whether anything else in the callback relies on the old box, for example formatting the part that is being left. If something does, it probably needs the previous value passed in explicitly.

OnLostKeyboardFocus always resets CurrentSelectedPartType to default, which raises SelectedPartChanged. That event fires even when focus only moves to a child part box. I'll return early when e.NewFocus is a Visual that IsAncestorOf reports as a descendant of this control. When focus moves to a non-Visual element, or NewFocus is null, the reset still happens.

Tests should cover three things. Tabbing between inner parts keeps the selection and raises no default-selection event. Moving focus outside the control still resets the selection. UpdateText operates on the newly selected part.